Uploading a small firmware image can push the progress bar past its end, so the upgrade may fail or show a wrong value. Closing the upgrade window mid-transfer also leaves the worker running and touching a window that is gone. Both should end cleanly.

The worker adds each chunk's length to total and sets the bar to 5 + total*90/uCodeFileSize. The transfer should fill 5% to 95%. But the last chunk is always 48 bytes long, so total can end above the image's real size. With a 100-byte image, total goes 48, 96, 144, and the last value gives 5 + 144*90/100, which is far past 95. That probably breaks UpdateProgressBar or the bar's maximum. I could change how chunks are counted, but the padded length is still what the device is sent. So I cap total at uCodeFileSize only when working out the percentage. That keeps the mapping the comment describes, and the count itself stays the same.

UpgradeForm_FormClosed is empty today, so closing the window mid-upgrade does not tell the worker anything. Under mLockObject, the same lock the worker takes, I set mIsClosing to true and mStopScan to false. That way the worker's next step sees that it should stop and should stay away from the closed form. It then shows no message box. Tests should pin down three things. A 100-byte image reaches 100 and reports completion. Stop ends the upgrade with no messages. Closing mid-upgrade leaves mStopScan false and mIsClosing true, with no boxes shown.